Pressing Escape during a level swaps the pause and control menus, but the game keeps running behind the pause menu. Pausing should actually freeze game time and resuming should restore it. Leaving a level from the pause menu must not carry the frozen time into the next level.

The Escape handler in Pad flips Menuend and Menucontrol and then sets Time.timeScale. The branches are inverted. When the scale is 1 it assigns 1 again, and otherwise it assigns 0. Starting from normal speed, time therefore never stops. I am swapping the two assignments, so a scale of 1 becomes 0 and any other value becomes 1. That matches the menu toggle, and I keep the existing equality check rather than restructuring the handler. The second problem appears once pausing works. The pause menu probably offers a "next" button that leaves the level. If that happens while the scale is 0, the following level would start frozen.

The method that unsubscribes the EasyButton handlers is the teardown point. I am resetting Time.timeScale to 1 there so that pause state never outlives the Pad. The test should check 0 after the first Escape and 1 after the second. It should then pause again, release "next" through EasyButton.Up, and expect 1.